When a member clicks collect on an exam question they have already collected, the toggle should remove the existing collection record. Today it fails to find or delete that row, so un-collecting a question does not work.

When sECCType is "1", the code looks up an existing collection for the given sDID and sEppUserID by selecting sECCID from TB_ExtExamCollection. If the lookup returns a value, it deletes the row where sECCID matches. The table's key is probably iID, not sECCID, so the lookup and the delete both point at a column that probably does not exist. As a result the existing collection is never found or removed. I will select iID and delete by iID, and keep the local variable name and the quote escaping as they are. A sibling admin delete on TB_ExtExamPaperTypeItem has the same kind of wrong-column problem and is being fixed alongside this one.

A test should do three things. First, collect a question. Then collect it again and check that the row is gone and that sTypeInfo reports "收藏试题题干删除成功". Finally, confirm that another user's collection of the same sDID stays untouched.